The generated resource code for the toolkit controls compiles only when one of a fixed set of platform symbols is defined, so the project cannot build for any other target. The TabbedCommandBarItem resource dictionary is also declared as a getter-only property that nothing sets. Its lookup should return a real, populated dictionary on every target.

Today the file wraps its using directives in an `#if __ANDROID__ || __IOS__ || ... || __NETSTD_REFERENCE__` block, so on any other build the Uno namespaces are never imported. I drop that outer guard and its closing `#endif`, and keep the inner `XAMARIN_IOS && !__MACCATALYST__` guard around `using UIKit`. The other generated builders need the same treatment, such as the RadialProgressBar one that returns `Android.Views.View`. They should return `Microsoft.UI.Xaml.UIElement` instead, so nothing platform-only is left.

The `TabbedCommandBarItem_..._ResourceDictionary` property is a bare `{ get; }` with no initializer here, so it probably stays null. I remove it from this partial. Then a separate partial can define it the way the VSCodeNotificationStyle singleton now does: build the dictionary lazily, fill it with `WeakResourceInitializer` entries, set `Source`, call `CreationComplete`, and cache it. Keeping both would be a duplicate member. A test should check that the provider's `GetResourceDictionary()` returns a non-null dictionary holding the TabbedCommandBarItem style, and that the code builds without any of those platform symbols.